When a player is online and confirms a card-pack purchase in the card shop, only a save request goes to the server. No money is taken and no card is added. An online purchase should charge the pack's price and grant a card drawn from the pack, just as the player expects.

In the online branch, the confirmed buy builds a SaveRequest and passes it to GameMsgHandler. Nothing else happens. The pack data's PriceKind and PriceValue are never charged, and nothing reads the module pack table, so the buy has no effect on the player's inventory. I want the online path to charge the price with InventoryManager.RemoveMoney and then draw a card. The draw looks up the pack via ModulePackIndex in modulePackTable and rolls Random.Range(1, 10000). It walks PackDrawValues as rising thresholds until the roll fits, and passes the matching ModuleIndexs entry, resolved through moduleTable, to ModuleProcessor.BuyModule. The existing save request is then sent.

The thresholds are read the same way the award draw reads its own. That assumes the last threshold covers the top of the roll range. If it does not, the index runs past the end, so the table data probably needs a check. In the test, the online buy should lower dollars by the price and add a third module with the expected item index, 8001. The new card's ItemSN should also appear in the saved module rows.